On the Create/Edit Bay form, the totals stored on the bay (cut, fill, standard, topsoil, natural, straight and related volumes) come out too large. After a recalculation, each stored total equals the true sum over the bay's points plus the last point's volume a second time. The values displayed on the form are correct, so the stored bay figures and the display disagree. Bay totals should be the plain sum of the point volumes and should match what the form shows, because downstream quantities depend on them.

Inside the per-point loop, I add each point's volumes into the UD_ running locals (UD_SC, UD_SF, UD_TC, UD_RT, UD_NC, UD_STC, UD_TTC, UD_TTF, UD_TotalCut, UD_TotalFILL). Then I assign Module1.Bays[bay_index].Total_* from the running local plus the current point's volume. The local already includes that point, so each pass writes the running sum plus the current point once more. Only the last pass survives, which leaves the full sum plus the last point. The existing comment even describes this behaviour. The display reads the UD_ locals, so it is right, and only the stored bay fields are inflated.

The fix is to assign each Total_* straight from its UD_ local. I am keeping the assignment inside the loop rather than moving it after the loop. That keeps the change small, and the last write still leaves the full sum. One caveat: the a_Grade and Import_Export reads further down the loop can throw on non-numeric input. In that case the bay fields end up holding a partial sum up to the failing point, as they did before, apart from the double count. I am not touching that path here. I also need to update the comment so it no longer says the last point is added twice.

Edge cases: with a single point, the total should equal that point's volume, not twice it. With no points, the loop body never runs, so the bay fields are never assigned by this code and whatever they held before probably stays. That needs a look. A test should build a bay with several points of known volumes, run the calculation, and check that each Total_* equals the exact sum and matches the displayed UD_ values.